When the placeholder list becomes empty, the placeholder form's grid goes on showing the rows from its last binding. The grid should instead show an empty list, so what the user sees matches the actual placeholders.

Right now refreshPlaceHolederList touches DataGridView1 only when placeHolderList.Count is greater than 0. In that case it sets DataSource to Nothing, rebinds to placeHolderList and sets the widths of the first two columns. When the count is zero it skips the whole block. The grid keeps its old binding and its stale rows, and the comment even describes this as the intended behaviour. The reset has to happen no matter what the count is.

The simplest fix is to move the DataSource = Nothing assignment out of the guard so it always runs. That clears the grid when the list is empty and still forces the rebind when it is not. I keep the rebind and the column-width code inside the guard, because Columns(0) and Columns(1) probably do not exist once the grid is unbound. I also rewrite the comments to match. A test should remove every placeholder, call the refresh and check that the grid shows no rows, and it should check that a non-empty list still shows its entries.